In the data access layer, the methods that read records through stored procedures (Actividad, Proyecto, Componente, and single Resultado and Movimiento lookups) open a data reader and never close it. Under load this can hold database connections open and exhaust the pool. Each reader should be released once the method finishes, whether it succeeds or throws.

Each lookup method, for example SeleccionarLista and Seleccionar for Actividad, declares its IDataReader inside the try block and assigns it from dts.ExecuteReader. It loops with dr.Read() to fill an entity or list and then returns. Nothing closes the reader. The catch only rethrows, so an exception while mapping columns also leaves the reader open. Readers from ExecuteReader probably keep their underlying connection busy until they are closed, and that is the leak. I will move the declaration above the try, initialised to null, and close the reader in a finally block, guarding against null for the case where CreateDatabase or ExecuteReader itself throws. A using block would be tidier, but keeping the existing try/catch layout touches less code and matches the other methods.

The same pattern exists in the Proyecto, Componente, Resultado and Movimiento classes, so I will fix those in the same pass. In Componente the variable is named rd, not dr. Return values and the empty-result behaviour stay as they are. A test should check that the reader is closed after a normal return and after an exception during mapping.